The plugin job tests are hard to read. Every test spells out the full config singleton, the full path-joining call for data files and the full fixture wait call, and several one-line helpers sprawl over many lines. The search test also insists that the search page has exactly ten input controls, so it breaks on any layout change even when the real check still holds: no field overlaps a label. I want the class shorter and easier to scan, with the same checks and cleanup, and without that fixed control count.

The test class sets up a stub ICQ server, logs in as 100001, and runs plugin scenarios: search, history, smileys, the New Chat view, anti-spam, dialer and keep-alive. The constructor saves config keys, contact-list entries and history file bytes, and Dispose puts them back. Nearly every line reaches config through ConfigParser.Instance, builds file paths with Path.Combine(Dir, ...) and polls with ProgramFixture.WaitFor. That repetition hides what each test is doing. The doc comments on private helpers add little in a test class.

I'll add three small static members next to the existing Icq, Bob and Plugin<T> accessors. Cfg returns ConfigParser.Instance. At(file) joins a name onto Dir. Wait(condition, ms) forwards to ProgramFixture.WaitFor. Wait needs a default for ms because most callers pass only a condition, and I'm setting it to 10000. I still need to check that ProgramFixture.WaitFor's own default is also 10000. If it is shorter or longer, every call that leaves out a timeout gets a different wait, and flaky tests could hide behind that. Calls that pass 3000 or 6000 keep those values. I'm keeping these as plain forwarders and not changing ProgramFixture or ConfigParser, because other test classes probably share them and nothing else is meant to move.

The rest is mechanical. Start, Status and Send become one-liners. Start uses an object initializer for Log = TextWriter.Null. Dispose's foreach over peers becomes peers.ForEach. The XML doc comments become ordinary comments with the same wording. In the history test I read the file inline instead of through a temporary array. I also add a comment above the settings action in the New Chat test, and "timer" becomes "timer callback" in the keep-alive comment, since what the test calls is the TimerCallback. The lock on Cfg.cList.SyncRoot still locks the same object, because Cfg is the same instance. Restoring the contact list under that lock and reloading it into the tree view also stays as it is.

One change is a real change in behaviour. The search test first collects the non-label controls, asserts there are exactly 10, then checks that none overlaps a label. The count ties the test to the current page layout, which isn't what it is trying to prove. I'll drop the count and the intermediate array. The overlap check moves onto the whole page, skipping labels inside the predicate, so the claim that every field lies clear of the labels covers the same set of controls as before.

Edge cases to watch: At is used both for reading snapshots and for writing or deleting files in Dispose. It must produce the same paths as before, which it does since it is the same Path.Combine on Dir. The accounts path keeps its own Path.Combine because it walks up several directories and isn't a simple name under Dir. The Box helper is static, so Wait has to be static too, and it is.

The check here is simply that the whole class still compiles and every test passes as before. In particular, the search test should still catch a field placed over a label. Dispose should still restore the history files, config keys and contacts, so that running the tests in any order leaves no leftovers between them.